Every scripted UI test class (luck, pay/VIP, main city, ranking and others) carries its own copy of the same script that walks from the splash screen through guest login and server choice to the main city. Each also builds the path to the stub server by hand. When the login flow or the stub location changes, every copy has to be found and edited alike, and a missed one fails in confusing ways. The tests should share one definition of the stub server location and one of the walk to the main city, so they stay in step.

Right now each test class starts with its own `ToCity` constant. It waits, sends `Splash OnGetDeviceLanguageCodeComplete tw`, waits, clicks `CreateUser/Visiterlogin`, waits, clicks `UIManager/ChooseServer/Confirm` and waits again. Most classes also have a `static readonly string Server = Path.Combine(GameRun.Root, "stubs/server")`. The ranking tests are a bit different: they build the same path inline in each call and add a comment saying the script goes from the README start to the main city. The text is identical in all of them, so this is plain duplication, and the real risk is drift: one class gets a changed wait or click and the others don't.

The obvious place for the shared pieces is `GameRun`, since every test already goes through it. It already has `Root`, `Run` and `Over`, which returns an overlay server for a named scenario like "luck-nogold". I'll put a `Server` next to them for the stub server path and a `ToCity` for the walk to the city. `ToCity` has to be a `const`, not a static readonly field. `PayVipTests` builds `const string ToShop = ToCity + ...`, so only a `const` on `GameRun` lets it stay a constant. `Server` still depends on `Root`, so it stays a static readonly value. I could have moved the whole login into a helper method that runs the script, but the scripts are plain strings, and some tests edit the city walk rather than just prefixing it. The TwoFunFun case in the pay tests calls `.Replace("click CreateUser/Visiterlogin\n", ...)` to swap guest login for account creation, and sends `OnSdkGetLoginType 203` before it. A shared string keeps that working. A method that hides the steps would break it.

In each test class I'll replace the local `Server` with `static readonly string Server = GameRun.Server`. That keeps call sites like `GameRun.Run(Server, ...)` readable and the change small. The ranking tests call `GameRun.Server` directly. The local `ToCity` goes away, and every use becomes `GameRun.ToCity`. I'm qualifying the name on purpose rather than keeping a local alias, so a reader can see it's the shared script. In the luck tests that touches the treasure hunt, the two no-gold cases and the lucky tree and lucky wheel tests. The `Hunt`, `Turn`, `XB`, `L` and `G` constants are specific to this class and stay where they are.

The edge case to watch is the `Replace` on the shared script. It only works if `GameRun.ToCity` contains `click CreateUser/Visiterlogin\n` exactly as the old local copies did. So the shared text must match the old constant character for character, newlines and trailing `wait 3\n` included. If it doesn't, the replace silently does nothing, and the TwoFunFun test logs in as a guest instead. Classes I'm not opening right now probably have the same constant, and I'll need to check each one and change it the same way so no copy is left behind.

Every class that loses its `Path.Combine` also needs a look at its `using` lines. An unused `System.IO` import does no harm, but it is leftover noise.

No new behaviour is being tested here. The existing assertions are what matter: `server <- XunBao.showXunbao {}`, the `元寶不足` warnings, the VIP levels, and the ranking rows should all still pass without edits. That shows the shared script brings each run to the same state as before. The TwoFunFun assertions also confirm that the replace on the shared script still hits its target.